The device and employee handlers need to read and fill values that the operations' event arguments do not carry today. One example is the card number on a terminal identification request. These handler-facing values should sit on the same event argument objects the operations already create. The existing constructors and the values set from the caller must keep working unchanged.

Today OnConvertFileTrafficEventArgs, OnGetIdentificationFromTerminalEventArgs and OnGetDeviceByCategotyEventArgs are plain nested classes deriving from ServiceHostOperationEventArgs. They only hold what the operation passes to the constructor plus a few result fields. The handlers need more than that, for example a settable CardNumber on the identification arguments. I could add those members directly inside each class, but that spreads handler concerns across several files. Subclassing fails too, because the operations construct these exact types. Making each class partial lets one companion file in the same namespace, inside the same ClientSocketService, collect all the handler-facing members in one place. The constructors and existing properties stay as they are. The same change goes onto the related event args in the other files: send, delete, get employee info, device info, update, overwrite, extra settings and retrieve employee infos.

Every declaration of a type has to carry partial, or the build fails. The outer class must probably be partial as well, which is worth checking. I also have to avoid member clashes. OnSendEmployeeToDeviceEventArgs already has a lowercase deviceID, so an added DeviceID must only wrap it. OnUpdateDeviceEventArgs already declares DeviceID, so it must not get a second one. A build is the main check. Beyond that, a small test should construct OnGetIdentificationFromTerminalEventArgs, set and read CardNumber, and confirm that the constructor-set values are unchanged.